The face-cropping and rectangle-scaling code in the image processor has casts that do nothing, and they make the arithmetic harder to read. They also trigger "redundant cast" warnings. The code should be tidied so the arithmetic reads plainly and every computed value stays exactly the same.

In the crop-fitting branch, newHeight is computed as newWidth divided by wideRadio and then wrapped in a float cast. newWidth is probably a float, since its result feeds RectangleF.Inflate. wideRadio is probably a float as well, so the division already yields a float and the cast is noise. I need to confirm wideRadio's declared type first. If it is a double, dropping the cast would not compile, and I would leave that line alone.

In the rectangle-scaling helper, wRelation and hRelation cast both the destination and the source dimension to float. Casting the numerator alone already forces floating-point division, so the cast on srcSize.Width and srcSize.Height changes nothing. I keep the numerator cast on purpose. Removing it would turn the expression into integer division and silently truncate the scale factors. No other code has to change. The existing scaling example in the comment, 300×400 to 1200×1600 mapping (10, 20, 50, 50) to (40, 80, 200, 200), is a good test case. It pins down that the results are identical, but not that they stay fractional, since both scale factors come out to exactly 4.